When a Word document is split by page, some parts begin with an empty page. This happens when the previous page ended with a page break. Page lookups for such a paragraph also report the page before its visible content. Splitting should produce parts that start with their real content, and nodes should be attributed to the page their content is on.

Today GetPage returns _collector.GetStartPageIndex(node) for every node. Suppose a paragraph's text starts with ControlChar.PageBreak. Layout places its start, the break itself, on the previous page, and its content on the next one. So a start-index lookup attributes the paragraph one page early. I'll check the text prefix: if it starts with a page break, I take GetEndPageIndex, otherwise I keep the start index. This is cheaper than inspecting the layout, and it covers the common case of a break run leading the paragraph. A paragraph that has a break in the middle and spans pages still uses its start page.

In the split loop, a copied part can still open with the break that closed the previous page, and that renders a blank first page. I'll take the first run of the body's first paragraph and strip the leading PageBreak from its text. I won't remove the whole run, because it may carry content after the break. If the first child isn't a Paragraph, or has no runs, nothing happens. Tests should check two things. A break-leading paragraph's page number should be its content page. No split part should begin with a blank page, and text after the break should survive.